Removing an entity that has a non-deletable child hangs the editor: the removal never finishes. Removing a parent should delete every child it can, leave any child that cannot be deleted in place and detached with no parent, and then remove the parent itself.

Right now `Remove` clears children with `while (mChildren.Count > 0) { mChildren[0].Remove(); }`, and it relies on each child's `Remove` taking that child out of `mChildren`. A non-deletable child returns early after the warning, so it stays at index 0 and the loop spins forever. The comment above the loop already admits this. The same should happen for any child whose `Remove` returns without detaching; the "static" case probably means this too, but I still need to confirm it.

I'll iterate over a snapshot, `mChildren.ToArray()`, so each child gets exactly one `Remove` call no matter what it does to the list. After that I call `SetParent(null)` so a surviving child no longer points at a parent that is about to be destroyed. For children that were actually removed, this call should be harmless, but I need to check that `SetParent(null)` on an already-unregistered entity doesn't throw. A test should parent one deletable and one non-deletable entity to a table, remove the table, and assert three things: the table and the deletable child are gone, the kept child is still found, and its `Parent` is null.